Dragging a section onto an empty chapter, such as one that was just created, fails. The app throws "No tree view items, how are we dragging one?" instead of moving the section in. Sections should be droppable into an empty chapter, landing as its first and only item.

GetInsertIndex collects the rects of the target parent's child rows. When there are none, it throws InvalidOperationException. That assumption made sense when the parent was always the source of the drag, but a new chapter has no sections, so any drop onto it throws. The throw sits before the method looks at first or last rects, so the rest of the logic is never reached.

For an empty parent the answer is simple: the item goes in at index 0. I return 0 instead of throwing, rather than filtering empty chapters out as drop targets, because dropping into a new chapter is exactly what users want. The moving-from-this-parent case can't occur here, since the dragged row would itself be a child. The drop adorner needs matching handling so its line sits under the chapter's own row when it has no sections. A test should drop onto an empty chapter and expect index 0 with no exception.